The phone host exposes a way to look up a running phone by name, and each phone carries its own name field. Nothing relies on either anymore. They only widen the public surface and duplicate state. Remove these unused accessors and keep the host's API minimal.

The host class keeps phones in a dictionary keyed by name. It offers a string indexer that returns phones[name], and a getter for the current phone. Each Phone also stores a public readonly Name, which its constructor assigns from the name argument. The dictionary key already identifies each phone, so Name duplicates it. I believe callers now go through the current phone rather than looking one up by name, so both the indexer and the field are probably dead. I still need to search the rest of the project to confirm that nothing reads phone.Name or indexes the host with a string.

I'm deleting them outright rather than marking them obsolete. They are internal plumbing and not a published API, so an obsolete path would only add noise. Start keeps its name parameter because it still builds the data directory with Path.Combine. Start and the current-phone getter stay as they are. If any other file used these members, it will fail to compile and I'll fix it there. The real check here is a build, plus the existing tests that start a phone and switch between phones.